The zoom effect keeps its unzoomed baseline field of view in a property named `difFOV`. That name reads like "difference" when it actually holds the default FOV, which misleads anyone reading the zoom code. Rename it so it clearly says default field of view, with zoom behaviour unchanged.

The nested zoom settings class has an auto-property `difFOV`. During setup it captures `_mainCam.fieldOfView` as the unzoomed baseline. The zoom toggle then uses it in two ways: when `isOn` is true the target FOV is `difFOV * _zoomPercent`, and otherwise the target is `difFOV` itself. Nothing computes a difference from it, so the name is simply wrong. It is also confusing next to a local called `diff` in the same method, which really is a difference value. I'm renaming it to `defFOV` rather than something longer because that stays close to the existing short field names and makes this a plain rename.

Every read and write has to follow the rename: the setup assignment, both branches of the target calculation, and the declaration. Because it is a C# property and not a serialized field, no inspector data should be lost. Other scripts might still reference `difFOV` and need a look, but the compiler will flag any I miss. A test should check that the zoomed target is still the baseline times `_zoomPercent`, 54 for a 60 baseline at 0.9, and that turning zoom off returns the camera to the baseline.